All calls into the native Volcano driver go through a static class named `Module1`. That name says nothing about what the class is. Anyone reading the UI forms, the system window or the tests cannot tell that these lines cross into the native layer.

I want that class to have a descriptive name that marks it as the native driver boundary. Every caller, comment and test should use the new name. Behaviour must not change. The point is readability, and making it easy to find where the managed code calls the driver.

Today this form calls the driver through `Module1` for several operations:
- `Volcano_SetSynchroMaster` for unit 0 and `Volcano_SetSynchroSlave` for every other index.
- `Volcano_HwInit`, with `Index` cast to `_Volcano_ModeMS_Item_t`.
- `OVC_BTM_PROG_Reset`.
- `Volcano_Write_Remote_Mode` with the value 1.

Other files reach the same class in other ways. They use the `Module1.@new` and `global::Module1.@delete` buffer helpers, `tmsysVolcanoSPISetCS`, `valvanorSpiSetConfig` and `tmsysVolcanoSPIWriteSequence`. The tests read `Module1.Units` and `Module1.SequenceWrites` directly. The problem is only the name: nothing at these call sites tells a reader that they leave managed code.

I will rename the class itself and update every reference, not add a `using` alias. An alias would leave the old name in the class declaration and let both names spread, which defeats the purpose. The rename is purely mechanical. Argument values, casts and ordering all stay exactly as they are:
- The synchro chain still resets both units and then sets the slave before the master.
- Each step still runs only while `err == 0`.
- The paired `HwInit` calls in the system window still pass Master for unit 0 and Slave for unit 1.

Some references need care:
- `global::`-qualified uses.
- The escaped `@new` and `@delete` members.
- Comments that mention `Module1.new` and `Module1.delete`, which should follow the rename so they don't go stale.
- The test project, which references the class directly and has to move with it.

I still need to search the rest of the project for remaining `Module1` uses, including designer files. Any that remain would fail to compile, so the build itself catches misses.

No new tests are needed. The existing tests should pass unchanged apart from the name. In particular, they should still see the "Volcano unit 0 initialised as ModeMS_Item_Master" console line, the `SequenceWrites` count of 1, and `Units[0].Synchro` of 1 and `Units[1].Synchro` of 2. That confirms the driver calls behave the same.